The resource-row painting loop assumes every entry in the visible paintables list is a PaintableTask. If that list holds any other paintable type, painting throws an InvalidCastException. Painting should skip non-task items and keep drawing the tasks that belong to each resource.

Right now the loop over m_paintables.Visibles uses the foreach variable type to cast every element to WelsaVio.Common.Palette.PaintableTask. Any other kind of object in that collection makes the explicit cast throw, and the whole resource row painting aborts. The existing comment even warns about this. Visibles is probably a general collection that can hold other paintable kinds, so the assumption is fragile.

I'll iterate over plain objects and use an "as" cast. A null result means the item is not a task and gets skipped. That null check is combined with the existing pr.Resource.HasTask check, so the body that calls ComputeDimensions runs only for real tasks owned by the resource. I prefer this to filtering the collection elsewhere because it keeps the change local and needs no new helper. The old comment gets replaced to describe the new behavior. A test should paint a resource with Visibles containing a mix of tasks and a non-task item. It should assert that no exception is thrown and that the resource's tasks still get their dimensions computed.